The test methods in the job test classes start with numeric job prefixes such as J16_, J7_ or J14_J15_. The rest of each name already says what the test checks. The prefixes repeat (several tests share J7_, J8_ or J14_), one test carries two, and they point to a numbering that lives outside the code. In a runner's list or a failure report they sort tests by an unexplained number and add noise. Each test should be named only by the behaviour it checks, and what each test does should stay the same.

Every test in this class, and in the fight, HUD, new-game and mouse job classes beside it, starts with a J-number followed by a sentence. The sentence already covers the behaviour: OptionsAreSavedInTheIniReadAtTheNextStartAndDefaultResetsThem needs no J16 in front to be understood. The numbers probably come from a list of jobs the tests were written against. They are not used anywhere in the test bodies, and the comments above each test explain the scenario without them.

The prefixes have stopped being useful identifiers. J7_ appears on three tests in the mouse class and J14_ on three in the HUD class, so a number no longer picks out one test. One HUD test is named J14_J15_ because it covers two jobs. There are also gaps: this class goes from J20 to J23, and J21 is not here. A runner lists tests by name, so the prefix sets the order and pushes the readable part of the name to the right, which makes it worse in failure output.

I could keep the link to the job list some other way, such as a trait attribute carrying the number or a renumbering so each number is unique. A trait would keep filtering by job possible, but nothing I can see uses that, and a number attached to a test still goes stale when tests are split or merged. Renumbering would give the same problem again later. Removing the prefix and keeping the descriptive part unchanged is the smallest change that solves the problem, and it needs no new vocabulary.

The one real hazard is a name collision inside a class once the prefixes are gone. The three J14_ tests in the HUD class become three different names, and the J7_ and J8_ tests in the mouse class stay different as well. Overloads are not involved because the tests take no parameters, but I will scan every class in the set. The remaining suffix must be kept exactly, letter for letter, so that nothing about a test except its name changes. That includes the [Fact] attribute, the body and the comment above it.

Outside the test classes, something may select tests by these names. A CI filter, a script, or a note that refers to "J16_" would quietly match nothing after the rename. I need to search the project for the old prefixes, and for any job list that cites test names, before I treat the rename as finished. Several other test classes probably carry the same pattern beyond the ones I am editing, and they should be handled in the same pass so the naming stays consistent.

No behaviour changes, so I will not add a test for this. The check is that the test project still builds and the runner finds the same number of tests as before, each under its new name, with the same results. A test disappearing from discovery, or two names merging, is the failure I need to catch. After that, a search for a J followed by a digit and an underscore at the start of a method name should find nothing in the test sources.